When stats are aggregated over several rows, big blinds per 100 hands comes out wrong. It divides only the current row's big blinds won by the running hand total, while hands and amount won accumulate across rows. The bb/100 figure should reflect all rows combined.

In this loop over data rows, totalHands and totalAmountWon are built up with +=, but bigBlindsPer100 is overwritten on every row. Each time it takes that row's TotalBBsWon, times 100, and divides by the cumulative totalHands. After several rows the result mixes the last row's numerator with the all-rows denominator, so it misstates the rate. With a single row it does come out right. The fix is to keep a running totalBBsWon field, add each row's value to it, and compute bigBlindsPer100 from that sum over totalHands.

The new field needs declaring and probably resetting wherever the other totals are reset. I still need to check that. Recomputing the ratio on each row is fine because the last row leaves the correct value. A zero totalHands gives NaN or infinity, like the other ratios. A test should give two rows with different BBs and hands and check that bb/100 equals (sum of BBs × 100) / (sum of hands).